Clicking where an image frame lies over other entities does not behave as expected. The frame at the top of the stack is always skipped so that the object under it gets picked, but when nothing else under the cursor passes the current filters, the click selects nothing at all, and the frame cannot be picked. Separately, a fresh click on a different spot can replace the most recently selected entity rather than adding to the selection. It should do that only when the user clicks the same stack again to cycle through it. Both issues make picking feel unreliable.

The pick logic gets the stack of entity ids under the cursor. If that stack matches the previous one, it treats the click as a cycle and bumps cycleCount. It then walks the ids from lastIndex in one of three parallel filter branches. In each branch, an ImageFrame at index 0 of a stack with more than one entry is skipped with continue. The idea is that the frame sits over the real content and the user most likely wants the content. But the skip is unconditional, so filteredObj can end up null after the walk, and the code goes on to test for that. If every other entity in the stack is rejected by the active filter, the frame was the only valid candidate and the click yields nothing.

I want to remember the skipped frame in a local, frameObj. After each branch's loop, if filteredObj is still null and a frame was seen, I fall back to it. I also write a wrapped index, cycleCount % ids.Count, back into both cycleCount and lastIndex, so the cycle state stays inside the stack for the next identical click. I could drop the skip whenever the filter is restrictive, but the filter is applied per entity inside the loop, so "would anything else pass" is only known once the loop ends. A fallback after the loop is the least invasive fix. It has to go into all three branches, since each has its own copy of the skip. The existing null handling that follows the first two loops stays as it is for stacks with no frame at all.

The second problem is in the replace-on-cycle block. It swaps out the last selected entity when that entity's ID equals ids[lastFiltered]. lastFiltered is captured from lastIndex before the new click is processed. A brand-new stack can therefore hit the same index and ID by coincidence, and then a non-cycling click replaces the earlier pick instead of adding to the selection. I'll record isCycle where the SequenceEqual branch runs and require it in that condition, so replacement only happens on a real repeat click.

Tests should cover a few cases. A frame over an entity that fails the filter should select the frame. A frame over an entity that passes should still select the entity. Repeated clicks should cycle without leaving the stack's range. A first click on a new stack must not remove the previous selection, even when the IDs happen to line up. I should also check whether the wrapped index makes the following cycle click land where the user expects. That probably depends on how lastIndex is used to start the next walk.